In the designer, the Day editor lists days for February based on the current year, so outside leap years 29 February cannot be picked, even though a DateDay has no year. It should always offer 29 February and should open as a drop-down list.

Right now EditValue counts the list entries with DateTime.DaysInMonth(DateAndTime.Now.Year, month). That means the February list has 28 or 29 entries depending on the day the designer runs. A DateDay holding 29.2 can then show up in a list that does not contain it. GetEditStyle also returns Modal, although the editor builds a ListBox. That list is probably shown through the drop-down service, so the property grid should display a drop-down arrow rather than an ellipsis. I still need to confirm how EditValue presents the control.

I will count days against a fixed leap year, 2000, rather than special-casing February or testing IsLeapYear. DaysInMonth then still gives correct lengths for every other month. The same rule has to apply in the DateDay constructor, Parse, TryParse and the day validation. Otherwise the editor could offer a day that the type rejects. A test should run EditValue on DateDay(29, 2) and check that 29 comes back whatever the current year is.